The search form in Hoot has two rough edges. When a search type is changed or a search row is deleted, the controls taken out of the table are left alive rather than released, so they pile up over a session. The elapsed-time label also shows milliseconds padded to four digits, so 1.234 seconds reads as 00:00:01.0234, which looks like a different number. Controls that leave the table should be freed, and the time should read as 00:00:01.234.

Right now, when a new search type is picked in a row's combo, the handler clears the label and parameter cells (columns 2 and 3 of that row) by calling tableLayoutPanel1.Controls.Remove on whatever sits there. The delete-row handler does the same for columns 0 through 6 of the button's row. Remove only detaches a control from the panel. The Label, TextBox and other controls keep their handles and event wiring until something else releases them. A user who keeps switching search types or adding and deleting rows builds up orphaned controls. Calling Dispose on each control instead both releases it and takes it out of its parent's collection, so the table ends up the same as before.

I will use the null-conditional form on GetControlFromPosition because a cell can be empty. Remove(null) is tolerated, but calling Dispose on null is not. This matters for a fresh row whose label and parameter cells have not been filled yet, and for any of the seven columns in a row that has fewer controls. The zero-height row trick stays as it is. The row is still emptied and kept, so indices stay in step with rowCounter. I need to make sure nothing holds a reference to the disposed controls afterwards. The copied label and parameter box are created per row, so that is probably fine, but the delete path is worth a check.

The time format is a separate, simple bug. Milliseconds never exceed 999, so {3:0000} always adds a leading zero. {3:000} gives the intended three digits. A test should check that 1.234 s formats as 00:00:01.234 and 0.005 s as 00:00:00.005. It should also check that repeated type changes and row deletions leave the panel's control count unchanged and never throw on empty cells.